When an admin point deduction arrives in GameJJ and the balance alone is short but balance plus inPlay covers it, bets are cleared and the amount taken in any game state. Clearing bets only makes sense during COUNTDOWN. Outside it, the deduction should not silently refund and subtract. The other games should behave the same way.

Today the method that takes an externally pushed deduction has three paths. It subtracts directly when balance is at least data. When balance is below data but balance plus inPlay reaches data, it shows the "Insufficient Balance..\nContact admin." alert, calls SendClearRequest and then subtracts. Otherwise it leaves the balance alone. The middle path ignores gameState. A clear request is presumably only honoured while bets are still open. If it fires in another phase, the stakes are probably not refunded, yet the local balance is still reduced, and it can go negative.

I'll add a gameState == GameUtil.GameState.COUNTDOWN check to that branch instead of adding new handling for other states. That way, outside COUNTDOWN the case falls through to the existing leave-balance-unchanged path. I'll update the doc comment to match. FC1, GameSELNENOR and SC1 need the same guard. Tests should pin down four cases. In COUNTDOWN with balance short but covered by inPlay, the bets clear and the amount is subtracted. In a non-COUNTDOWN state, the balance is unchanged. When balance >= data, it subtracts in any state. When balance + inPlay < data, the balance is unchanged.